The Nex export path has leftover no-op code: right after reading a stream's ConversionFactor, it reassigns the value to 1 when it already equals 1. This clutters the mV-scaling logic and hints at a special case that doesn't exist. Remove the noise so the conversion is straightforward to read, with no change in behaviour.

In both the ADC-scale-factor branch and the fixed-range branch, the code reads entity.ConversionFactor into a long and then immediately runs "if (conversionFactor == 1) conversionFactor = 1". That statement can never change the value, so it is dead code. Dropping it leaves the value passed to ScalingADCtoMilliVoltWithAdcScaleFactor and ScalingADCtoMilliVoltWithFixRange exactly as before. I'll keep the local variable, since it makes the calls easier to read. Nothing else in these paths depends on the check, and the bitsToShift lookup stays as it is.

The EDF/BDF writer has the same pattern as a ternary that returns 1 or the factor, the CED writer has redundant temporaries and an unused counter, and the utilities have needless temporaries before return. I'm cleaning those up together. There's no behavioural edge case here. Existing tests of the mV scaling for factor 1 and for other factors should still pass unchanged, and that is the only thing worth confirming.